Event handlers in the TalviRix.Kontrolki controls name their first parameter `d` and not the standard `sender`. This makes them harder to read and is out of step with .NET conventions and tooling, which expect `(object sender, ...EventArgs e)`. Every handler in these controls should use `sender`, with no change in behaviour, so the code reads consistently and reviewers stop tripping over it.

The news-teaser control has several handlers with the signature `(object d, ...)`: UserControl_Loaded, NewsTextTeaser_MouseDown, Grid_MouseDown, and the two arrow handlers TextBlock_MouseDown and TextBlock_MouseDownPrev. None of them reads the parameter. They work on `_i`, `_newsList` and `_window` directly. Renaming `d` to `sender` here is purely cosmetic. The XAML wires handlers by method name, not by parameter name, so the bindings stay as they are. I rename rather than drop or discard the parameter because the delegate shape has to stay the same for WPF event wiring.

The same convention applies to the sibling controls, so I do them in the same pass: the signals control's button, loaded, unloaded, show-schedule, hyperlink and banner handlers, and the more-news control's Button_Click, MoreNews_OnLoaded and Hyperlink_RequestNavigate. That last handler does use the parameter, casting it to Hyperlink to read the bound News item from Tag, so its body has to change along with the signature or the build breaks. Any other handler that uses `d` in its body needs the same care. The compiler catches any I miss. No behavioural test is needed; a clean build and a quick click-through of the teaser arrows and the news links are enough.